The test helper that opens a group's schedule only finishes waiting when the page shows "METs". A day with no planned machines never shows that text, so the helper times out. It should return once the day's list has loaded, whether the day has plans or is empty.

Right now Open taps the home menu icon, answers the group action sheet, taps "Select a group", and then waits for two things: HCSchedulePage on top and "METs" somewhere in the render. "METs" probably appears only when at least one machine is planned for the day. That makes opening a group on an empty day hang until WaitFor gives up, and a test that opens a fresh group and then plans machines can't get started. What I need is a signal that the day's list has finished loading, with or without entries.

I'll keep the page-type check and replace the "METs" condition with an either-or: "No schedules for this day" for an empty day, and "Target time" for a day that has rows. I am assuming "Target time" is text the page shows whenever rows exist; that still needs a check. Waiting only for the page type is not enough, because the list could render after the page. I'll update the summary to say Open waits for the day's list. A test should open a group with nothing planned and confirm Open returns without timing out.